Across the configuration controller, several methods build an object, store it in a local variable and then return that variable on the next line. This adds noise and trips the code-analysis rule against needless temporaries. These methods should return their results directly, with no change in behaviour.

In this file, the method that builds the device scan info reads the identity from SettingsReader.GetDeviceIdentityInfo(). It creates an EtherNetIPDeviceScanInfo with node address "0.0.0.0" and the vendor and device-type fields, sets SerialNumber in an object initializer, assigns the result to deviceScanInfo and returns it. The local does nothing. Returning the constructor expression with its initializer directly gives the same object and the same serial number. I'm not inlining further or moving the settings read, because the deviceIdentInfo local is used by several arguments and should stay.

The same cleanup applies in the other controller classes: the CET process data builder, GetAssemblyInfo, GetAddedActionList, the task helpers, and a foreach loop that copies its iteration variable into a second local. None of these changes affects semantics. The existing tests for the scan info fields and SerialNumber should pass unchanged, and one that checks each returned field is enough to guard this.